CatalogManager.PlaySFX has no test. Nothing in the game calls it, and the catalogue manager's startup fails before it can be used. Its behaviour should be covered: play the requested clip through the object's audio source, unless a clip is already playing.

The test file holds unit tests for catalogue-related code, such as FontCharacterInfo. PlaySFX has none. I can't reach it through normal game flow: no caller invokes it, and the manager's Awake registers it and then fails on missing prefabs once the wheels load. The only way to pin its behaviour is to call the static method directly after building the scene by hand.

So the test makes a GameObject named "CatalogManager" with an AudioSource and a Viewer3DManager whose m_sfx holds two clips. The first clip gets a nonzero length so it is still playing when the second call arrives. The test calls PlaySFX(0) and then PlaySFX(1), and asserts that the source still holds "first" and is playing. That covers both halves: the play itself, and the no-interrupt rule. Whether PlaySFX finds the source and the clip list by this exact object name and these components needs checking against its body. The supporting engine stubs may also need to model clip length and isPlaying.